RailGunWeapon still calls the target selector through the cryptic forwarding names euq and eum. That makes the friendly-fire check and the charge-indicator sync hard to read, and it blocks removing those aliases from TargetAssignments. RailGunWeapon should call the descriptive methods directly, and its behavior should not change.

In RailGunWeapon, IsFriendly compares two euq(TargetType.Player, ...) results: one for the given player and one for TargetId. SyncChargeIndicatorLight only builds a RailGunStateCommand when eum(TargetId) is true. In TargetAssignments, euq just returns GetTargetSlot and eum just returns IsPlayerSlot. The same cleanup is going on for the NanoBeam weapon, where otc, ote and ota on TargetIndexTable give way to Get, GetExtra and Contains. I want to delete the TargetAssignments aliases, and that requires updating every caller first.

I'm calling GetTargetSlot and IsPlayerSlot directly rather than adding another pair of wrappers. They take the same arguments, so the slot comparison and the player-slot guard keep their current semantics with no edge cases. The other thing to check is that no other code still calls euq or eum. A compile of the project would show that. A behavioral test would confirm that IsFriendly still treats players in the same slot as friendly and that the charge-state command is sent only for player slots.